Analytics event categories such as "MapCategory", "MainCategory", "EditFieldCategory", "NotificationHistoryCategory", "GDPRCategory" and "AdCategory" are typed by hand as string literals at every tracking call across the view models and the ad service. One typo would quietly split an event into a new category in the analytics reports, and nothing would catch it. The category names should come from one shared place. Several misspelled identifiers ("Localization", "Dissabled", "Availeable", "Postition") should also be corrected. What gets tracked and how the app behaves must not change.

In the map view model, each of the search, confirm-field-location, cancel-adding-field and add-field handlers calls `_TrackerService.TrackEvent("MapCategory", nameof(...))` with the category written out by hand. Other view models follow the same pattern with their own categories, and so does the ad service. The compiler checks none of these strings. A misspelled category would still build and run, and the mistake would only show up later as a stray bucket in the reports. I want every category name defined once and referenced everywhere else.

I'm putting the categories as string constants on a `GoogleAnalyticsEventConsts` class in the `MidaDex.Mobile.Core.Configuration` namespace. Each view model that tracks events then needs a using for that namespace. One view model already imports that namespace, but it is misspelled as `Configutation`, so that using gets corrected too. The namespace declaration itself probably needs fixing as well, and other references to the old spelling still need a look. I considered a private const in each class, since `MapCategory` may only be used here. I rejected it: the goal is one place to audit the categories, and scattered consts would recreate the same problem. An enum doesn't fit either, because `TrackEvent` takes a string. The action argument stays as `nameof(...)` or as a literal, as it is now, because that part is already tied to the method name or is unique to each call.

The values are the important edge case. Each constant must equal the literal it replaces exactly, including case: "MapCategory", "AdCategory" and the rest. If one differs, the analytics history breaks at the release boundary even though the code reads correctly.

While touching these files I'm fixing the spelling in identifiers. In the map view model, `ShowInfoThatLocalizationApiIsDissabledOrNotAvaileable` becomes `ShowInfoThatLocationApiIsDisabledOrNotAvailable`. It is called in two places: when `_Geolocator.IsGeolocationAvailable` is false and when `IsGeolocationEnabled` is false. Both branches still log and return early. Renaming the method means updating the notification service's interface and every implementation, and I still need to check where those live, including any platform projects. In the same file, the local `myPostitionOrigin` becomes `lastKnownPosition`. The logic is unchanged: if `GetLastKnownLocationAsync` returns non-null, `MyPosition` is built from its latitude and longitude, and otherwise the else branch runs as before.

Related cleanups elsewhere follow the same theme. `RequestLocalizationAccess` on the permission service becomes `RequestLocationAccess`, and `NotifyUserThatNoNotificationsWhereChosenToDelete` has its "Where" changed to "Were". Each needs its declaration and implementations updated. A duplicated `ShowNotesCommand` assignment in the field view model is harmless but goes too. Two vaguely named locals are renamed: `resultFromDb` and `arg`.

For tests, I'd pin each category constant to its old literal so any future edit is deliberate. In the map view model, each handler should call `TrackEvent` with "MapCategory" and its handler name. When geolocation is unavailable, and separately when it is disabled, the location notification should be shown once and nothing further should run. When the last known location is non-null, `MyPosition` should take its coordinates.